Invoice numbering is inconsistent depending on where a bill comes from. A PMS bill goes out under the PMS's own bill number (15 in the tray test) instead of the ENU's running sequence. Only one POS path fills in a missing number. A corrective can keep the number of the invoice it corrects. Every invoice should take the ENU's next number whenever it arrives without one, and the PMS number should stay only as the bill's own reference. Duplicate or out-of-sequence fiscal numbers are a compliance problem. The tray tests should cover this.

Today the tray test for the POS listener builds its bill, serializes it and posts it all in one method, aimed only at the OrderTest helper. The PMS test asserts that the stored row's INVNO is 15, which is the PMS's bill number. So the tests currently enshrine the behaviour I want to remove. The PMS file is taken to carry the fiscal number, and nothing checks what happens to a bill posted to Fiskalizuj without a number.

The cause sits in the shared code. The PMS reader copies INV_NO into InvOrdNum. Only the POS path that checks InvOrdNum == 0 calls NumberInvoice before CreateDbRequest. The storno path numbers its corrective itself, while other corrective builders, such as the booked-twice repair, may not. The fix is to move numbering into CreateDbRequest. An invoice with no InvNum gets the ENU's next number there. A corrective whose own number equals the INVNO of the row it references by IKOF is cleared and renumbered there. The callers then stop numbering and stop injecting PMS numbers. I prefer this over adding more NumberInvoice calls at each entry point, because every stored invoice goes through CreateDbRequest. One place then guarantees the sequence, and the "already fiscalized" refusal still applies to invoices that arrive with a number of their own.

In this test file I need to pin down both entry points. Posting a bill and building a simple bill are now needed by two tests, so I pull them into helpers. Post starts a station of app type unknown with a free ListenerPort, creates the tray context and posts the serialized bill to a given helper path, returning the answer. Bill builds the one-item espresso invoice with MICROS_ID, MICROS_NO and RevID set. The order test keeps its own Storno_ref = "ORDER" and its existing assertions on FIC and the printout, so its meaning does not change.

The new test posts a bill without a number to Fiskalizuj with ind=S and discount=false on ENU first. It expects the single stored row for that ENU to have INVNO 1. It also expects the matching fiscData row, joined by IKOF, to carry BROJ_RACUNA in the form tt110bu001/1/year/ENU code. Checking both the request row and the invoice text catches a number that is stored but not rendered, or the reverse. It relies on ENU first having no earlier rows in this run. Single() would fail otherwise, and INVNO 1 assumes an empty sequence. I still need to check that no other test in the class uses ENU first.

For the PMS test, the printout should now show the ENU's first invoice number, tt110bu001/1/year/code. The row should hold AMOUNT 82.00, INVNO 1 and ORGJED 15, so the PMS number survives as the bill's reference rather than as the fiscal number. I combine these into one tuple assertion so a failure shows all three together. FIC must still be set.

The year in the expected number comes from DateTime.Now. A test running exactly across New Year could disagree with the issue date, but that risk already exists in the other tests. The booked-twice repair case is covered elsewhere, in the test that expects the corrective under the original's number plus one.